The running statistics accumulator reports wrong numbers. Min and Max stay at zero when every value has the same sign, so an all-positive series shows a Min of 0. StdDev is not a standard deviation at all: it grows without bound as values are added. Callers need correct extremes and a proper weighted spread.

Today AddValue compares each value against Min and Max, and both start at 0. An all-positive series therefore never lowers Max's partner Min below 0, and an all-negative series leaves Max at 0. StdDev is Math.Sqrt(_total2), where _total2 sums the squares of the already weighted values. It is never divided by anything and never centred on the mean, so it only grows. I'll add a _hasValue flag so the first value seeds both Min and Max. I prefer that to seeding them with infinities because the properties keep their default of 0 until data arrives.

For the spread I'll accumulate weight·value² before value is scaled by the weight. Then StdDev becomes the square root of _total2/_weightTotal minus Avg². That is the weighted population form and is consistent with how Avg is already computed. Cancellation can push the difference slightly negative, so I clamp it at 0 before taking the root. Tests should cover an all-positive series for Min, an all-negative series for Max, a constant series giving StdDev 0, and a weighted case matching a hand-computed value.